The test that checks the queue stops after a failing item is flaky. The worker can start on the first item before the other two are enqueued, so it does not reliably see the three items as one batch queued together. It should pass deterministically.

In RulesTests the test enqueues CMD_SET_USBCOMP with emptyQIfErr false, then CMD_INVALID, then CMD_LIST_ALL_IMAGE_FILES on a folder. It awaits WaitForCompletionAsync and expects only the first two in the completed list. The third is meant to be dropped once CMD_INVALID fails and empties the queue. The background worker, though, can dequeue and run items while the test is still enqueueing. If CMD_INVALID fails before the third item arrives, the queue is emptied too early and the third item runs anyway. So the outcome depends on timing.

I'd rather not add sleeps or change the queue itself. Instead I'll hook TaskItemDequeued with a ManualResetEventSlim that blocks the worker until all three enqueues are done, then Set it before awaiting. Every later dequeue passes straight through because the event stays set. This probably assumes TaskItemDequeued fires on the worker thread before the item executes; that still needs a check. The assertion stays the same.